Two player-facing problems need fixing. When a banned client fails to sign in during boot, the banned panel does not appear, so the player is never told why they cannot get in. Once that player returns to the main menu, the client should rejoin the queue. Separately, HUD warnings raised with a short duration, such as half a second, stay on screen far too long. A warning should show its text and clear once its duration has passed. The display should also work when its banner has not been wired up by hand.

In `BootSequenceController.AuthenticateFailed` the code logs the failure, then resets a reconnect flag before leaving the queue. Nothing there looks at `QueueController.Singleton.IsBanned`, so the banned panel stays in whatever state it had. A banned client whose sign-in fails gets no feedback. I will record that authentication failed and set `_bannedPanel` enabled from `IsBanned` right there. Doing it at the failure point is better than polling the ban state elsewhere, because this is the single moment the client learns it has been turned away. The recorded flag is probably what lets the later return to the main menu start queueing again. I still need to check how `GameManager.ShowMainMenu` and the bootstrap's `tryingToJoinQueue` react to it, and that the existing once-per-reconnect reset keeps working. I also need to confirm that `BootstrapManager.SetAuthenticated(false)` actually ends up in `AuthenticateFailed`.

In `WarningDisplay`, the removal coroutine passes `duration` straight to `CoroutineHelper.DoAfter`. Callers pass milliseconds (`WarningArgs.Raise(..., 500)`), while the delay is apparently read as seconds, so a half-second warning lingers for minutes. I will convert at that one call site by dividing by 1000. Changing the unit of `WarningArgs` would touch every raiser and is riskier. Any caller that already passes seconds will need a look. The `warning` field also relies on being assigned in the inspector, so a display created in code holds null. In `Start` I will fall back to querying the `WarningVE` from `ui.rootVisualElement` when the field is unset. This keeps inspector assignments working and fills the gap otherwise.

One edge case in the warning path is that the hide coroutine runs on `PlayerControlledShip.Instance`. Without a ship in the scene, hiding fails, so the test has to create one.

For tests, the first builds the boot scene with `GameManager`, `BootstrapManager`, `QueueController`, `PlatformManager` and the boot document. It marks the queue banned, fails authentication, and asserts that `BannedPanel` is enabled and the client is not queued. After `ShowMainMenu`, it asserts `IsInQueue` and `tryingToJoinQueue`. The second raises "HULL BREACH" for 500 ms. It asserts that the banner label carries the text and lacks `WARNING_HIDDEN`, runs enough frames to pass half a second, and then asserts the hidden class is back.